The My Document page still depends on XAML-generated pieces that no longer line up with how the page is built. Its named elements, such as the segmented tab control and the scroll view, are not declared alongside the code that creates them. Each row of the file list is produced by an opaque template loader that is hard to follow or change. The page should be built entirely in code. It should compile and open, and each row should keep showing the file's icon, name, size and creation time.

The page's InitializeComponent creates the page in code. It assigns `Segmented` and `scrollView`, but those fields are declared somewhere else, probably in generated XAML output. I am taking the page off the XAML pipeline: the `XamlCompilation` attribute and the old constructor leave the other partial file. So these fields, and the `DocumentPage` reference, have to be declared in this class. I still need to check that `DocumentPage` is assigned wherever it is used.

The file list's template is created as an empty `DataTemplate`. Its `LoadTemplate` is then wired to a helper of type `dy` that receives a `parentValues` array and a `root`. What `dy` does inside is unclear. Keeping it would leave the row layout tied to that helper. Instead I'll take the template from the page's own template-building method. That method returns a `DataTemplate` with a factory. The factory builds the icon frame and labels, looking them up through `FindResource`, which checks page resources before application resources and throws if a key is missing everywhere. Because of that, every key the rows use must exist in page or application resources. The padding call on `Segmented` also needs `Xamarin.Forms.Layout` written out in full. The using directives are changing, and a bare `Layout` will probably be ambiguous or resolve to the wrong type.

The constructor reads `Segmented` right after InitializeComponent, so that control must be non-null at that point. A test should build the page and check three things. First, `Segmented` exists and has the green/white color pair. Second, the collection's item template creates a view whose icon is bound to the whole item. Third, the labels in that view bind `FileNameWithoutExtension`, `FileSize` and `CreateTime`, with a "|" separator between the size and time labels.